The screen report shows the scene, mode, pop-ups, texts and the player during a run, but nothing about the boss. That means a boss fight can't be followed or checked from the screen alone. During a run, the screen should also show the boss's name, remaining lives, current state and position whenever a boss is present.

Today Screen() builds its text from the scene, the game mode, the open pop-ups and the active texts. When a player exists, it appends the player's line. A boss level can now be played straight through, since the track pieces lay out the boss triggers and crystals. The tests want to watch the fight by typing "screen" each step and looking for things like "boss: BigBot(Clone) lives=3 state=Idle". They should not have to reach into the controller themselves. So I'll add a boss line right after the player line, inside the same player check, because a boss only matters during a run.

I'll find the boss with FindObjectOfType<Ben10BossEnemyController>() and skip the line when there is none. ActiveStates can probably be null before the first state is set, so I'll print "None" in that case. Otherwise I'll print the state's Id and its type name. Lives come from BossData.Lives. The position uses at most two decimals under the invariant culture so the text stays stable. A test should pin down the exact "boss: … lives=… state=…" prefix, and it should check that lives drop as crystals are hit.